The booking checkout screen loses track of what the user chose. A promo code entered in the pricing section is not what gets sent with the payment or claimed afterwards. A package picked for redemption on this screen is not the one passed to the server. A coupon preselected by the wizard shows a blank title. After payment, an appointment can appear twice in the booked list. With saved cards, the screen can also crash while loading payments. The payment, claim and displayed pricing should all reflect the selections the user actually made on this screen.

Today the payment-method load does two things on the UI thread. It hands mUserPaymentMethods to mPricingAdapter.mUserPayments, then shows or hides the payment section directly: tvv_PaymentAdd, tv_PaymentTypeExplination, eTV_Payment's grandparent, and the method adapter's container. In the empty case, mPaymentMethodAdapter gets a null check. The non-empty branch reads mPricingAdapter.mPaymentMethodAdapter.View with no null check, so it can throw if that adapter does not exist yet. The pricing adapter probably owns these rows now, so the fragment should stop reaching into them. I will drop the whole block and leave only the default-card selection, which already refreshes the adapter. The tcs then means "a method is selected", and I will reword its comment to match. Before merging, I still need to confirm the adapter handles the empty-list case itself.

The preselected-coupon path has a similar problem. It builds a BIServiceDiscount that carries only the id, pushes it into AppliedCoupons, and writes its Title into mTVSuccessCoupon. The model gives nothing useful for that unset title, so the label comes out blank. I will rebuild the rows from the appointments' PricingDetails through UpdateSource, mark the discount row changed with Labels.common_pricing_discount, and notify. That matches how the package-redeem path in the related fragment marks changed details. The photo step changes the same way. It currently toggles the camera button and feeds photoListAdapter with source 2. I will call RefreshPage instead, since the service rows now show the request photos. I should check that RefreshPage really redraws those rows.

The payment call is the real correctness issue. PayForAppointments reads AWController.mCurrentPromoCode and AWController.mPackageIdToTryClaim. Those are the wizard's values, not what the user applied on this screen. I will pass mPricingAdapter.mPromoCodeApplied and mAppliedPackageId instead. The coupon-claim branch after payment has the same mismatch: it gates on AWController.mPromoCodeText, and I will switch that to mPricingAdapter.mPromoCodeApplied with the same trim and length check. The AWController != null guard stays in front of the claim branch. The payment line itself still dereferences AWController for mQuoteForms without a check, and that is unchanged here.

While mapping payment results, the loop sets mLatestPaymentResult on the matching appointment and then also appends a second entry built from the payment result. Its own comment says this lets the same appointment id appear twice in mAppointments. Updating the existing entry is enough, so I will remove the append. Anything that later counts or iterates mAppointments, such as the coupon-claim loop, then sees each appointment once.

Two call sites have to follow other code. UploadPhotoFor now takes the appointment id and a trailing null positionally, not the named pAppointmentId argument. The form submit reaches the handler through MauiPageView._handler instead of Handler. The name _handler is unusual for a public member, so I will confirm it is the intended accessor and that the cast to FormExtViewHandler still holds. The FirstOrDefault on mFragmentList can still return null and throw; I am leaving that path as it is.

Tests should cover five things. A promo code typed on this screen must reach PayForAppointments and the claim loop even when the wizard had a different one. A package picked here must be sent as pTryClaimPackage. After paying for N appointments, mAppointments must hold N entries with distinct ids. A preselected coupon must yield a marked discount row rather than a blank title. Loading with saved cards before the method adapter exists must not crash.